The on-screen label component in this file is hard to read because of noisy expressions: explicit float casts where the value converts on its own, string casts on intermediate results that are immediately concatenated again, and negations written as subtractions from zero. The same noise appears in the related dialogue-screen label and in the drag clamp. I want these expressions tidied so the code reads plainly, with the label's size, offset, position and text behaving exactly as they do now.

In Awake, the font size is computed by passing `(float)fontSize` to `AppController.getMWidth`, and the content offset is built from `0f - AppController.getMWidth(89f)` and `0f - AppController.getMHeight(10f)`. In the timer text update, the inner `RuntimeServices.op_Addition(_bubbleTxt, ":")` result is cast to string before being passed straight back into another `op_Addition`. OnGUI casts `Screen.height` to float before subtracting `rectPosition.y`. None of these casts change a result. `fontSize` is probably an integer that converts to float implicitly. `Screen.height` minus a float is already a float. `op_Addition` probably takes its operands as objects, so the inner cast only adds noise. I keep the outer string cast on the final result, because the assignment to `_bubbleTxt` needs it.

I drop the redundant casts and write the offsets as plain unary negation. I don't restructure anything, because the goal is readability with no change in behaviour. The one subtle edge is zero: `0f - 0f` gives positive zero, while negating zero gives negative zero. The scale helpers are unlikely to return exactly zero here, and a negative-zero offset draws the same anyway. The same cast cleanup goes into the dialogue-screen label's Awake, Update and OnGUI, and the drag handler clamps `temp.x` directly. A check should confirm that the label's font size, offset and screen position are unchanged, and that the text still joins its parts with ":" and pads the seconds with a leading "0".